When the scratch sprite is set to DISAPPEAR, erasing lands in the wrong spot whenever the sprite's corner is not at the screen origin. The stroke is offset from where the finger actually is. APPEAR already behaves correctly. DISAPPEAR should erase exactly under the touch, the same way APPEAR reveals under it, wherever the sprite sits on screen.

In EatIt, the APPEAR branch subtracts rectPositionMin from touchPos. That makes the touch position relative to the sprite's corner before it is scaled through AppController.getRWidth and stamped with dummyTexture. The DISAPPEAR branch copies touchPos unchanged into newTouchPos and then runs the same pixel loop. As a result, pixel indices are computed from raw screen coordinates. Only a sprite whose rectPositionMin happens to be zero erases in the right place. Everywhere else the brush is shifted by the sprite's offset, or falls off the texture entirely. The comment above the APPEAR case even records this asymmetry, so it is the thing to fix. The comment needs to say both actions are corner-relative.

The smallest fix is to give DISAPPEAR the same subtraction that APPEAR uses, which keeps both branches consistent. I'll leave pulling the conversion above the switch for later; I'm keeping this change to the one line. A test should place the sprite away from the origin and scratch in DISAPPEAR mode. It should then check that pixels under the touch become transparent and that pixels away from it keep their alpha.